The host-built game scene "Market - Game" has three problems. Tapping a money van does nothing useful, because its model's Animator has no animations and never reports that parking in or out has finished. When the game loads an evolution's decorations by name, no builder matches the name it asks for. And the scene builds only its tutorial part rather than the wider features part it now needs. The scene should wire all three so these flows run from start to finish.

Right now `BuildMoneyVans` gives each "MoneyVan0" and "MoneyVan1" model an `Animator` and a `CarAnimatorBinder`, but no `runtimeAnimatorController`. The binder probably drives the van through animator parameters and waits for a finish callback. With no clips, no event ever fires, so the van never finishes parking. The cars had the same gap, and a companion change gives them a controller built from clips, each of which sends one event a second after it starts. I'll reuse that same `GamePrefabs.Animations` helper for the vans instead of writing a second stub controller. The van animator parks with the bool `IsParked`, so I map `IsParked` to `FinishParkIn` and `IsParked_false` to `FinishParkOut`. That follows the same `_false` convention the companion change gives the car for `ParkedInVIP`. I'll also update the comment so the van's contract is written down next to it.

The decorations constant is `"Market - Decorations"`. The game loads a decoration scene by the name it reads from the static data's `evolutions[].scene`, and that lookup probably uses `"Market - Decoration"`. So I change the constant to match. I still need to check the static data and every other user of `DecorationsScene` to be sure nothing depends on the plural form.

The tail of the scene build calls `GameSceneTutorial.Build(context, worldCamera)`. I'm replacing that call with `GameSceneFeatures.Build` using the same arguments. I need to confirm that this builder exists with that signature and still covers what the tutorial builder did, and I need to update the header comment.

Tests should pin down three things. First, setting `IsParked` true and then false on a van yields `FinishParkIn` and then `FinishParkOut` after about a second. Second, loading a decoration scene by the name in the static data resolves to a builder. Third, the game scene still builds its tutorial objects through the features part.